The level-select screen no longer builds against the current renderer and session-property code. It should compile again and show the world preview exactly as before. Without it, the level-select menu can't be reached, which blocks the whole project.

The screen sets up a world viewport, builds its render parameters from the world's extents, and creates a ViewportRenderer with three arguments: the world, Game1.sInstance and mWorldRenderParams. The renderer's constructor probably takes a fourth argument now, tied to whoever is viewing. This preview has no viewer, so I pass null explicitly. I could add a three-argument overload to ViewportRenderer instead, but that would hide at every other call site that the argument exists. I still need to check that the renderer handles a null there wherever it reads it during drawing.

The file also probably refers to a network session type enum. Session settings now live in SessionProperty, which has SessionType and Difficulty as alias members. A using alias that maps that older name onto SessionProperty keeps the existing references compiling without renaming each one. I need to confirm that every member the file uses through that name exists in SessionProperty. A check should confirm the screen compiles, the world preview is scaled to the viewport as before, and the locked-map texture still loads.